The save and delete paths of the inspection aspect form keep putting a translated error message into a local variable called translatedMessage and then returning that variable on the very next line. The same assign-then-return pattern shows up in several other places, such as the routing event handlers. It adds noise, repeats the same local name across sibling branches, and makes the error handling harder to scan. The wanted outcome is that each of these early exits returns its translated message directly. The behaviour must stay exactly the same: the same message keys, the same arguments and the same order of checks.

In the aspect form's delete and save logic, each failure branch calls Translation.GetTranslatedMessage with a DORBEFEN_Aspect_* key and the relevant arguments. It stores the result in a local translatedMessage and returns that local right away. This covers the delete path, where DataCouldNotBeDeletedError and DataCouldNotBeLoadedError use entry.Code. It covers the add path, with DataCouldNotBeAddedError and the exception variant that takes e.Message and entry.Code. It also covers the update path: DataCouldNotBeLoadedError with entry.OriginalCode, CodeCannotBeChangedError with entry.Code and entry.OriginalCode, DataCouldNotBeUpdatedError, and the update exception variant. The local never gets used for anything else, so it is pure ceremony. Because it is declared separately in sibling blocks, it also looks at first glance like one variable being reused.

The fix I want is to return the call's result directly in each of these branches. I could instead hoist a single message variable and return once at the end of the method. That would change control flow, though: the early exits matter because later steps such as doc.Add() or doc.Update() must not run once an error message exists. Keeping the early returns and dropping only the temporary is the smallest change that can't alter behaviour. I keep the argument order for every call, because the translation templates probably rely on positional placeholders. For example, the exception messages pass e.Message before entry.Code, and CodeCannotBeChangedError passes Code before OriginalCode.

The ordering in the update branch has to survive untouched. The comment there explains that the record is first looked up by OriginalCode, so a missing record is reported before a changed code. That means the GetByKey check returns before the Code != OriginalCode check. I'm only folding each return into one line, so the sequence stays the same, and the try/catch still wraps the same statements. That keeps exception returns inside the catch, where they still read e.Message.

The same cleanup applies in the routing event handler. The form-type check becomes a direct return of itemEvent.FormTypeEx == "DORBEFEN_Routing", and the helpers that read recordSet.Fields.Item("Code").Value return it directly instead of through a string local. There, removing the explicitly typed local means the return relies on the method's declared return type for the conversion from the field value. I should confirm those methods are declared to return string so the compiler still accepts it. The returns stay inside the using blocks, so the record sets are still disposed. Other files with the same pattern may need the same treatment, and I'll look through them for consistency.

Since the intent is no change in behaviour, tests should pin down the existing messages. Deleting a missing entry should yield the loaded-error message with its Code. Updating with a changed code on an existing record should yield CodeCannotBeChangedError with Code and OriginalCode in that order. Updating when OriginalCode does not resolve should yield the loaded-error message with OriginalCode even if Code also differs. Add and Update failures, including thrown exceptions, should still produce their respective messages and must not go on to the later steps.